After a search, the address list on FrmHBDMSD60 fills the per-meter arrays from the wrong columns. The voltage, current and ratio values copied from each row do not match the meter, so later operations on the selected address start from wrong numbers. Each meter's U0, I0, Ubb and Ibb should come from the columns that actually hold them, and the numeric values should come through as numbers.

At present, for each row of LVAddr, the loop reads the address from column 1 and then reads ModU0, ModI0, Modubb and ModIbb from columns 3 to 6. It assumes column 2 is unused. For this form's list that layout is wrong. The address is in column 1, U0 is in column 2, the first I0 is in column 3, Ubb is in column 9 and the first Ibb is in column 10. The current code is therefore shifted by one for U0 and I0, and it reads Ubb and Ibb from columns that hold something else. The column numbers need to change, and the comment above the loop should describe the real layout so the next reader is not misled.

The similar FrmDMSD loop uses a different column layout, so I am not copying its indices here. I wrap U0 and I0 in Val, so an empty or non-numeric cell becomes 0 and does not trip a string conversion. I leave Ubb and Ibb as trimmed text. Every row now needs at least eleven subitems, and how rows get built for this form probably still needs a check. A test should fill LVAddr with known values in each column and confirm that every array entry, and the matching CmbDtAddr entry, is taken from the intended column.